When a VM is cloned with an OS customization spec whose identity sets a fixed host name, that name never shows up in the clone's guest. Once the clone is started and its tools are running, both the guest info on the VM's ExtensionData and Get-VMGuest should report the host name from the spec. Without this, scripts that check the applied customization get wrong answers.

The existing tests cover creating, reading and editing customization specs, both stored and local ones with their Persistent or NonPersistent type. I don't think the spec's identity is ever carried through to the guest when New-VM clones with -OSCustomizationSpec, so the host name reported by guest info stays at whatever the source VM had, or is empty. The fix probably belongs where the clone is built: record the customization spec on the clone, and when the tools come up (the point where the mock fills in guest details), apply a CustomizationFixedName identity as the guest's HostName. Writing the name onto the clone right away would be simpler. But a real guest only shows it after customization runs inside it, so tying it to the tools starting matches the real behaviour better. I still need to check how Mount-Tools fills in the guest data.

Other kinds of name generator, such as a virtual-machine-name or prefix name, may need handling too, or at least should not crash. For now I only need the fixed name. The test sets up a datacenter, a host and a source VM, stores a spec F1 with a fixed name 'webhost', then clones, starts and mounts tools. It asserts that ExtensionData.Guest.HostName and Get-VMGuest's HostName both give 'webhost', so the two views cannot drift apart.